The bolt pattern report still calls CLng.GetText to produce its "Bolt pattern" and "Bolt spacing" captions. Translation calls across the Eurocode output code are being moved to one consistent entry point and destination, and this file should follow so its captions are translated the same way as the rest of the calculation report.

In the Output method, both captions are built with CLng.GetText(CLng.EDest.Output, ...). The first is "Bolt pattern", at the top after NewParagraph. The second is "Bolt spacing", after the spacing table. Around the project, output code is being aligned. Some places switch to CLng.TranslateString. Others switch the destination to CLng.EDest.Output, replacing Print, EDRsltCaption and eOutput. This file already uses EDest.Output, so only the method name needs to change here.

I'll keep the English keys as they are. The text passed to CNormText ("Bolt pattern") is not a translation call, so I'll leave it alone. I'll also leave the body of the spacing table untouched.

I haven't checked whether GetText stays as a deprecated alias or is removed. Other callers of GetText in this project still need a look.

A test should pin down that the caption output for a known language gives the same translated strings as before.